The data access layer no longer builds against the current shared interoperability layer. Several enum members it uses were renamed: the file versioning type, the upload transfer status and the repository work mode. Some helpers have also moved namespace, and the `File` model now clashes with `System.IO.File`. The database context and the service that use these need to compile again. The existing defaults must stay the same: new files get the ordinary versioning type, and upload tasks start in the not-yet-transferring state.

The model configuration in the database context sets two defaults. A `File`'s `FileVersioningType` defaults to `FileVersioningType.UseFileProperty`, and an `UploadTask`'s `Status` defaults to `FileTransferStatus.Pending`. Those names are gone from the shared enums. The intended values now appear to be `Normal` and `NotTransferring`. The service that restores data from a file has the same issue with `DataRepositoryWorkMode`: `SuspendedMode` becomes `Forbidden` and `Automatic` becomes `Full`. I will update the default values and their comments so the intent reads the same. I am treating these as renames, not changes in behaviour, but I still need to check that the underlying integer values match. `Status` is stored through an int conversion, so a different number would change what sits in existing rows and in the column default, and would need a migration.

`File` is now ambiguous, probably because `System.IO` comes into scope. I will alias it to the model type in the context and to `System.IO.File` in the service rather than fully qualifying every use. I will also import the Tools namespace, since helpers the context uses, probably including `HasDefaultUpdateIgnorance`, appear to live there now. A few files carry stale imports of Message, EventHandler and ProgressUpdate namespaces, which I will drop.

One edge case needs a look. If `NotTransferring` or `Normal` is the enum's zero value, EF cannot tell an explicit zero from an unset value, so the database default always applies. Tests should confirm that a new File and a new UploadTask saved without these fields come back as `Normal` and `NotTransferring`. They should also confirm that a failed restore leaves repositories in `Full` mode.